Calling GetMenuItem with an empty caption path returns null, so callers that want "the menu itself" need a special case. An empty path should instead resolve to the menu passed in. Lookup, creation of a missing final item, and null for a missing middle part should behave as before.

Today GetMenuItem returns null at once when vsMenuPath is empty. When a matching child is found, it returns that child directly if IsCreate is set. IsCreate is probably set on the single-part, no-dot branch, where the whole path is taken as strPath. Otherwise it recurses into the child with the rest of the path. If an empty path names vMenu itself, recursion ends naturally: the final-part match can recurse with what is probably an empty remainder and get the child back. That makes the special IsCreate early return redundant, so I drop it rather than keep two ways to end the lookup. I still need to confirm that vsMenuPath really is emptied on that branch. If it is not, the recursion would search inside the child instead of returning it.

Callers that relied on null for an empty path need a look. A test should check four things. An empty path returns the same vMenu instance. A single existing caption returns that child, matched case-insensitively. A dotted path reaches nested items. A missing final part still creates a new item and a missing middle part still yields null.